Several members of the enumerations in cEnum (AsEntered, MISC_Other, HoursWorkedPerPayPeriod, HoursAvailable) carry their own numbers, but they mean the same thing as another member. Code that compares or converts them treats them as distinct. Each should be equal to its counterpart.

Right now AsEntered is 11, MISC_Other is 274, HoursWorkedPerPayPeriod is 14 and HoursAvailable is 7. Each has its own slot in its enum. So a value set as AsEntered never equals Simple, MISC_Other never equals Other, and so on. Any Select Case or equality check written against one name misses the other. The enums already express synonyms by pointing one member at another, as with MedicalHealth = MISC_MedicalPayments, Hours = ByHour and Hours_to_Dollars = ByHour. I follow that pattern and set each member to its counterpart rather than copying a literal. Writing the counterpart's current number would silently drift if that number ever changed.

The risk is that the underlying values really change. HoursAvailable goes from 7 to Classic's 4, for example. Anything persisted or exchanged as 11, 274, 14 or 7 will probably no longer map to a named member. Saved data, database columns and integer casts still need a look. Enum.ToString and GetName on an aliased value may also now return either name, so display or serialization by name needs checking too. A test should pin that each alias equals its counterpart, and that a round trip through the stored integer still lands on the intended meaning.